Shutdown misbehaves when it is triggered from the send thread itself: the thread ends up waiting on its own join and then aborting itself. Separately, the wait for a control pipe message spins without pausing whenever idle reports arrive. Both should behave sensibly.

The shutdown path prints "Joining send thread..." and calls sendThread.Join(2000), aborting the thread if that times out. If shutdown runs on sendThread, for example after an error there, the thread waits two seconds on itself and then calls Abort on itself. I only need to skip the join when Thread.CurrentThread is sendThread. Other callers keep the same join-then-abort behaviour.

In the control-message wait, an IQUSB_IDLE report triggers continue. That jumps to the loop condition and skips the sleep that follows the read handling, so a steady stream of idle reports busy-loops. It probably also uses up whatever bound the loop condition sets faster than intended. I want idle reports to fall through to the sleep like any other non-result. A non-idle message still breaks. A failed parse (cpm null) still breaks after the dump, as it does now. The error branch for ret < 0 stays as it is. A test should check that idle reports do not cut the wait short and that a real control message still ends it.